The language enum used to tag macro members and to pick localized names now uses two-letter codes, `Language.EN` and `Language.RU`, instead of `English` and `Russian`. The business-process macro providers still refer to the old long names, so they no longer build against it.

Every reference in these providers should use the new codes. That covers the `Info` attributes on English and Russian members, and the calls that choose which language a name is returned in. Nothing a script author sees should change: the same members, summaries and keys, and the same localized exception type names.

In this provider each public member carries an `Info` attribute that names its language. The English members are `ExceptionType`, the three `Exit` overloads and the three `Complete` overloads, and they are tagged `Language.English`. Their Russian twins are `ТипИсключения`, `Выйти` and `Завершить`, tagged `Language.Russian`, with a `Key` that points back to the English name. The enum also appears at runtime: `ExceptionType` and `ТипИсключения` pass `Language.English` or `Language.Russian` into `GetExceptionType`, which hands it to `HandlerType.GetName`. Every one of these references has to switch to `EN` and `RU`.

The cause is the rename of the enum members themselves. Whatever declares `Language` now exposes short codes, so each use of the long names fails to compile. The same pattern runs through the sibling providers. These include the cancellation time provider, the creating-object provider, the target state and solution provider, the executor and comment providers, and the base `BusinessProcessMacroProvider` with `Variables` and `RunLinearSubprocess`. The variable accessor in the `ObjectModel.Processes` namespace is also affected. I need to sweep the whole project rather than just this file.

I could keep `English` and `Russian` as obsolete aliases with the same underlying values. That would let old call sites build, but it gives each language two names. Anything that turns the enum to text, switches on it, or lists its members would then get an arbitrary one of the pair. A straight replacement at every call site keeps one name per language and costs nothing at runtime. The attribute arguments are compile-time constants, so swapping the member name changes no behavior, as long as the numeric values stayed the same in the rename. I still need to confirm that.

The risk lies where the enum's name, not its value, is used. If help metadata, saved macro settings or any configuration stores the language as the string "English" or "Russian", renaming the members silently breaks that round trip. That needs a look, including any parsing of the enum from text. Inside this file, the `Summary` texts and the `Key` values ("ExceptionType", "Exit", "Complete") stay exactly as they are. So the pairing of Russian members to English ones is untouched, and the overload bodies do not change. The null-collection and blank-transition handling in the `Exit`/`Выйти` and `Complete`/`Завершить` overloads is outside this change.

Beyond the providers, anything else that consumes `Info`'s language argument needs updating. That includes the code that builds macro help, the code that filters members by language, and `GetName` implementations on handler types that switch on the enum. Text search for `Language.English` and `Language.Russian` should find every site, but a full build is the real check. Docs or samples that mention the old names should follow too.

A test should pin down three things. First, every public member of these providers carries an `Info` attribute whose language is `EN` or `RU`. Second, every `RU` member has a `Key` that matches an existing `EN` member. Third, `ExceptionType` still returns the English handler-type name and `ТипИсключения` the Russian one for the same active action. If the enum values are meant to be stable, a small test asserting their integer values would catch an accidental reordering.